When the problem report cannot be sent, the fallback that saves the report to a file leaves an extra empty file in the temp folder every time. Only the report file the user is told to email should remain, so temp clutter stops building up.

When sending fails, the code calls Path.GetTempFileName, which creates a zero-byte file on disk. It then appends ".txt" to that name and writes the report there. The comment admits this: the empty temp file stays as it is and the report lands in a second file. Every failed send therefore leaves one stray empty file in the temp folder.

I want to keep the ".txt" name, because a user who opens or attaches the report benefits from a readable extension. So I don't write straight into the temp file. I keep the temp name in a local, write the report to the ".txt" path, and then delete the original temp file. I delete it only after the write, so the empty file still holds the base name while the ".txt" sibling is created, which probably keeps another GetTempFileName caller from getting the same name in the meantime. If the write throws, the empty file is still left behind. That matches what happens today, and the exception goes up the stack as before. The alert message and the path it shows stay the same.

A test should check that after the fallback runs, the reported ".txt" path exists with the contents, and the bare temp path no longer exists.